The sync worker sometimes loses items. If two items are enqueued in quick succession, both calls can find the worker idle, and it can be started twice. If posting an item to the web API fails, that item is already gone from the queue and is never sent. Every enqueued item should reach the API exactly once and in order. A failed post should keep its item queued so it goes out with the next enqueue.

Right now Enqueue adds the item and starts _syncWorker whenever IsBusy is false. IsBusy is only set inside SyncWorkerDoWork, though, so two quick Enqueue calls can both see it as false before the handler runs, and RunWorkerAsync gets called a second time. In the drain loop, the item is dequeued before AddAsync runs, so an exception drops that item. I will put the enqueue, the IsBusy check and setting IsBusy to true under a single lock on _queue, and call RunWorkerAsync outside the lock. That way a second caller sees the worker as busy and only appends its item. The loop will peek at the head under the lock, serialize and send it, and dequeue only after AddAsync returns. A failure then leaves the failed item and everything behind it in place, in order. I am not putting the await inside the lock, because the lock cannot span an await. Only the worker dequeues, so peek-then-dequeue stays consistent. The loop condition becomes _queue.Count > 0, read without the lock. I still need to check that the handler clears IsBusy in its finally path. If it doesn't, the worker can never restart after a failure.

A test should enqueue two items back to back against a client whose first post throws. It should wait until IsBusy goes false, then enqueue a third, and assert that all three serialized items arrive once each, in order.